In GetAutoTagsAfterReplaceRequestHandler, the lambda that builds the tags to update calls each selected auto-tag `gl`. The name says nothing about what the item is, so the code is harder to read. It should use a clear name, with no change in behaviour.

The handler filters request.ExistingAutoTags down to the ones whose Id is in request.SelectedAutoTagIds. It projects each one into a KeyValuePair holding its AutoTagModelUniqueKey, built by AutoTagModelUniqueKey.GetUniqueKeyFromReplace, paired with that key's Name. The lambda parameter is named `gl`. That looks like a leftover from some other model and leaves readers guessing what they are holding. The comment about the rename being keyed by the whole unique key already talks in terms of auto-tag sets, so calling the parameter autoTag matches both the element type and the surrounding wording.

This is a pure rename inside one lambda. The parameter is used only in the GetUniqueKeyFromReplace call, so that is the only place to update. Nothing outside the lambda can see the name, so no other code needs to change. No new test is needed. Any existing tests of the handler's output should still pass unchanged, and that confirms the rename changes nothing.